In the tile editor, a tile with a negative damage modifier (for example a marsh at -10) loses its sign when it is selected and the damage field is left without editing. The stored value ends up positive. Selecting a tile and tabbing through must keep its modifier unchanged.

When a tile is selected, the editor fills damageModifier_InputField with Mathf.Abs of the tile's DamageModificator. So a -10 marsh shows as 10. The comment next to it says SetTileDamageModifier stores the text as typed, sign included. That means leaving the field, which fires SetTileDamageModifier, writes back the displayed 10 and turns the penalty into a bonus. The display and the store disagree about the sign. The real fault is the Abs call on display.

The smallest fix is to show the signed DamageModificator. That makes the round trip an identity, and users can see and edit negative values. Making the setter drop the sign instead would make negative modifiers impossible to enter, so I won't do that. The neighbouring fields already show raw values, and this one should match them. A test should select Marsh in a fresh mod, trigger SetTileDamageModifier without typing, close the panels, and assert that the summer Marsh still has -10.